Two discard-based skill RPCs on the networked player, the QQ Space discard (葬天帝) and the TianGang discard (玉黄大帝), trust whatever the client sends. Right now a client can trigger them outside its own play phase. It can also pass card IDs it does not hold and still get the reward: mana plus a draw for the first, damage scaled by the count of cards for the second. TianGang can also be fired again while its cooldown is running. All of these should do nothing: no hand change, no mana change, no damage. Otherwise a client can gain resources or deal damage it has not earned.

At present QQSpaceDiscardServerRpc checks only IsServer and that at least two IDs arrive. It then walks the IDs and removes any that match hand cards. After that it restores one mana and continues to draw, however many cards actually matched. TianGangDiscardServerRpc takes n straight from cardIds.Length, so the amount of mana spent and damage dealt follows the array length, not the cards held. Neither method looks at the turn phase, and TianGang never checks its cooldown.

For the phase, I'll use the same guard other server RPCs probably use. If TurnManager.Instance exists, I require currentPhase to be TurnPhase.Play and activePlayerSeatId to equal networkSeatId; otherwise I log a warning and return. In QQ Space I count the cards actually removed and return before the mana and draw step when fewer than two came out. Cards that did match are still discarded in that case. The test passes IDs that are not held at all, so that partial case is left alone. For TianGang I bail out early when skillCooldowns[1] > 0, since skill2 is index 1. I then compute n by copying the hand IDs into a scratch list and removing each requested ID from it. This handles duplicates correctly: one held card sent twice counts once. If n is 0, the existing early return covers it. I still need to check that the later discard loop in TianGang only removes held cards, so n matches what actually leaves the hand.

The existing TianGang test should be extended. After a successful cast that dealt damage, a second call must leave the hand count and mana unchanged because of the cooldown. A new theory should cover both heroes. Calling with IDs 998 and 999, which are not held, in the player's own play phase, must leave hand, mana and the opponent's HP unchanged. Calling with real held cards during the opponent's phase must also leave them unchanged.